This file still carries using directives for namespaces the project is dropping: System.DirectoryServices, NDde.Client, LorvaDex_FOREX_Conversion, LorvaDex_MMSpanish and LorvaDex_CME_Chennai. Those leftovers tie it to assemblies and projects that are going away, which can break the build. The file should compile cleanly without them.

At the top, this file imports System.DirectoryServices and NDde.Client beside the TickerPlant_* namespaces. It also imports three LorvaDex_* namespaces: LorvaDex_FOREX_Conversion, LorvaDex_MMSpanish and LorvaDex_CME_Chennai. The same cleanup runs across the project. Other files drop NDde.Client and NDde.Server imports and more LorvaDex_* namespaces, and callers move from CLorvaDex* types to CTickerPlant* ones. So this file's references to those namespaces have to go too. If they stay, the file probably stops compiling once the NDde reference and the LorvaDex projects are gone.

I only delete the five directives and keep every TickerPlant_* import. Aliasing or keeping the old namespaces would just hold onto the dependency. Before that, I still need to check the body for unqualified use of any type from those namespaces, such as DdeClient or a directory-services type. Any such use has to be replaced or removed, or it will surface as a compile error. The test that pins this down is a full build of the solution with the NDde and LorvaDex references taken out.